If a component that makes an image or text take its colour from a button is destroyed, the button still calls back into it on every state change. Pressing the button later then tints graphics that should have stopped following it, or hits a dead component. Once destroyed, such links should leave their graphics alone.

The text colour link subscribes LinkOnStateUpdated to Link.StateUpdated. The image link subscribes UpdateStateSprite to m_Selectable.StateUpdated. Neither one ever unsubscribes, so a destroyed link stays in the button's event list. Each press or hover then reaches a component whose object is gone, and it can still push a colour onto a canvas renderer that outlives it. The natural fix is to remove the handler in OnDestroy, pairing it with the place the handler is added. The image link guards with IsNotNullExt, the same check it uses when subscribing, so a link without a selectable is fine. The text link guards with a null check on Link. Both then call base.OnDestroy. The image link already overrides it. The text link's base may not mark OnDestroy virtual, so that class probably needs to be declared with new rather than override, and I should confirm the base signature.

The test builds a button with an icon child holding the image link, plus a label holding the text link that points at the button. The label is activated only after m_Link is set, so the subscription sees the button. The test then destroys both links, lets a couple of frames pass so the destruction takes effect, presses the button, and runs more frames. It then checks that the icon's renderer and the text's renderer are both still near white, which pins down that neither link reacted to the press.